The not-enough-ticket modal's refill countdown jitters while it is open. Every time the timer refreshes, the cooldown box plays its pop-in scale animation again. On every fifth second the punch animation fires more than once and resets the scale of the whole modal rather than just the cooldown box. The box should pop in once when it first appears and punch exactly once per five-second mark.

Refresh runs repeatedly while a refill is in progress. Each call sets m_CoolDownObj active and, whenever time is non-negative, resets its scale and starts iTween.ScaleFrom from zero. So the entrance animation restarts on every tick. The punch check is only `t.Seconds % 5 == 0`, which holds for every Refresh call during that second, so PunchScale can stack several times. Just before the punch it also sets `transform.localScale`, which is the modal's own transform, not the cooldown object it then punches.

I'll record whether m_CoolDownObj was already active before activating it, and only run ScaleFrom when it wasn't. That ties the entrance animation to the object's visibility and needs no extra state. For the punch, I'll remember the last time value it fired for in a field that starts at -1, so the first mark always fires, and require the current time to differ. A boolean tied to the modulo would be awkward to clear at the right moment, and storing the time value handles that on its own. The scale reset before the punch moves onto m_CoolDownObj's transform. The header ticket item has the same punch pattern, so it gets the same guard and scale fix. A test should check that repeated Refresh calls within one second trigger one punch, that ScaleFrom runs only on the first Refresh after the cooldown object becomes active, and that the modal's own scale is never touched.